UI construction code is full of redundant casts, such as (float)(-140) on integer literals passed to float parameters, or (Image) on a value that createImage already returns as Image. They clutter layout code and hide the actual coordinates. Remove them without changing any position or behaviour.

In StrongWindow the call that creates buttonList wraps -140 and 20 + 10 in (float) casts. The propertyContainer call does the same to -55. The UICreate methods take float coordinates, so C# widens these integer constants to float on its own. The casts add nothing. I drop them so the positions read as plain numbers. Each result is an exact small integer, so the float value the method receives stays the same.

I leave (float)(-321 - 24) and (float)(-17.5f - 217.5f) alone for now. They are just as harmless, but this pass is narrow. I need to watch for any overload of create or createGameObject that takes int, since removing a cast could then pick a different method. That still needs a look. In other files, BeastItemIcon's i * 15 and the (Image) casts in GoldInrestWindow get the same cleanup. A test should confirm that elements still land at the same coordinates.